The list's default "voucher from" date should be the first day of the month three months back, but late in a month it lands in the wrong month. On 31 May it gives 30 January instead of 1 February. The same fault appears on other list screens with similar defaults.

The code sets dateVoucherFrom from DateTime.Now.AddMonths(-3).AddDays(1 - DateTime.Now.Day). AddMonths clamps the day when the target month is shorter. On 31 May it returns 28 or 29 February. Subtracting 30 days from that date overshoots into January. The comment hides this, because its 17 May example never clamps. The fix is to move to day 1 of the current month first and then call AddMonths. Day 1 exists in every month, so clamping cannot happen and the result is always the 1st.

I keep the same chained form rather than building a new DateTime from year and month, so the time-of-day part of Now behaves as it does today. The comment needs correcting to "17 May gives 1 May and then 1 Feb". The other forms with the same pattern (offsets of -1, -3, -6 and -12 months) need the same reordering. A test should pin 29, 30 and 31 of a month after a shorter one, such as 31 May and 31 March, plus a year boundary like 31 January going to 1 October of the previous year. Each must land on day 1 of the expected month.